The scene test base class can only press the E key for a frame. Other test classes each keep their own copy of "press a button, run one frame". Escape is one of them, and left-click fire with an optional frame length is another. Every test should be able to press any button and run the frame through one shared helper.

Right now SceneTest.PressE calls Host.Press on Keyboard.current.eKey and then Host.Frame() with no argument. UpgradeStationTests has its own private PressEscape that does the same thing for the escape key. PlayerCrossbowShooterTests has a private Fire that presses Mouse.current.leftButton and passes a deltaTime to Host.Frame, defaulting to 1f/60f. These are three copies of one idea. I'll put a single protected static Press on the base class that takes a ButtonControl and a deltaTime defaulting to 1f/60f, and hand that value to Host.Frame. That needs the UnityEngine.InputSystem.Controls import. I keep PressE as a one-line wrapper over Press, because E is probably used in many places, and its name still reads well.

I pick 1f/60f as the default because that is what Fire already used. I'm assuming parameterless Host.Frame() steps the same amount, but I should check that, because otherwise the escape and E tests would be stepped differently than before. Next I delete PressEscape and Fire and switch their callers to Press, passing the explicit deltas (0.8f, 0.5f, 1f) where Fire had them. The current tests should pass without changes. That covers both the pause toggle and the reload/story-lock timing.